When an override closes one of the data-entry screens, the cleanup code that runs after the override still revalidates the screen. At that point the form is already disposed, so the code touches dead controls and can fail. The post-override cleanup should run only while the form still exists, consistently across all these screens.

In this screen, two places run the same post-override cleanup. When overind is 1, each calls ValidateInputs("ALL") and then adjusts the error marks based on mblnErrFlag. The override path, or something it triggers, can close the form before execution reaches that block. ValidateInputs then runs against a disposed form, reads or paints its controls, and probably throws ObjectDisposedException. The fix is to add a check of the form's own IsDisposed to each overind == 1 condition. I prefer that to returning early after the override call or catching the exception, because it leaves the normal still-open path unchanged and keeps the fix to one guard per site. If the form is gone, skipping the error-flag bookkeeping does no harm. The sibling entry screens share an equivalent block, so each of them needs the same guard.

A test should trigger an override that closes the form and check that nothing throws. A second test should override on a form that stays open and confirm that it still revalidates and leaves mblnErrFlag true.